On the stock value form, when the chosen period has purchase vouchers with round-off lines, calculating the stock value shows "Some error may occur. Try again. Avoid multiple Clicks." instead of a result. Rows without an item code should be left out, and the figures should still come out correctly.

Today both places that fill StockValueGrid bind the DataTable first. They then walk the grid's rows up to RowCount - 1 and call StockValueGrid.Rows.RemoveAt on any row whose first cell is empty, stepping the index back after each removal. Purchase vouchers store round-off rows, party amounts and voucher lines with no item code, so these rows do reach that loop. Removing rows through a bound grid, with the placeholder row and the index adjustment, is fragile. It is probably what trips the catch block and its "Some error may occur" message. The later loops that parse cells also depend on which rows are left.

I will filter the DataTable before it becomes the DataSource, with one shared static helper that walks the rows backwards and drops any row whose column 0 converts to an empty string. Walking backwards removes the need to adjust the index, and a DBNull code still converts to "". I call it at both fill sites, right after Fill, and delete the two grid loops. The test saves two real purchase vouchers that produce two round-off rows. It checks that no error message appears, that AverageCostGrid holds only A1 and B2 with their averages, and that the total label reads 308.00.